Several test classes each carry their own private copy of the same small helper, one that finds the JSON body the game last sent to a given API path on the fake server. The copies are identical in behaviour but written out again in every file, so any fix or tweak to how a request body is looked up would have to be repeated everywhere. The wanted outcome is that tests read the last request body for a path straight from the test run object, with one shared definition, and that every existing assertion still checks exactly the same bodies as before.

Today this test class has a private static Body(GameRun run, string path). It returns run.Server.Requests.Last(r => r.Key == path).Value, the value of the last recorded request whose key equals the path. At least one other test class has a one-line copy of the same method. The assertions are of the form Assert.Contains("\"FacilityId\":\"4\",...", Body(run, "expand/unity_expand_index/finish")). So every test file that checks what the game posted has to bring its own lookup.

The need is plain duplication. Anything a test needs from a request is already reachable through the run, and GameRun already exposes Paths as a projection over Server.Requests. Finding the last body sent to a path is the same kind of query, so it belongs next to Paths on GameRun. Copies in each test class tend to drift apart over time, and a new test file would have to copy the helper again.

I could also put a static helper in a shared utility class, or write an extension method on GameRun. Both would still pass the run as an argument when the run object is the natural owner. An instance method, Body(string path), on GameRun keeps it next to Paths. Call sites read as run.Body(...), which matches run.Tap and run.Screen. The semantics stay exactly the same. It is still Last with a key match and still returns Value, so "last request to that path" is kept. That matters where a path is hit more than once in one test. Here "expand/unity_expand_index/finish" is called twice, once without gems and once with, and each assertion must see the most recent body. Last also throws when no request matches, which is how the helper behaves now. A missing call still fails the test loudly instead of returning null, so I keep that behaviour.

Besides adding the method to GameRun with a short doc comment, I remove the private static Body from this class and rewrite every call site. Those are the level-up, finish (twice), upwell_finish, start, change_facility, change_owner, gem/trade, mission_receive, expedition/end and expedition/cancel checks. The friend and shop test class gets the same treatment: remove its one-line helper and switch its calls, including the local `string body = ...` for gift/put. I should search the rest of the test project for any further copies named Body and for any calls still passing run as the first argument, since those would stop compiling once the statics are gone. After the instance method exists, a leftover static with the same name would only add confusion.

Edge cases are few, because behaviour is meant to stay identical. Name clashes are worth checking. An instance method called Body on GameRun must not collide with an existing member, and the using directives for System.Linq must already be present in the GameRun file. They probably are, since Paths already calls Select. In the test classes, dropping the static may leave a Linq import that is still used elsewhere, so there is nothing to tidy there unless it becomes unused.

There is no new behaviour to test. The existing assertions themselves are the check. Every test that passed before should pass unchanged, in particular the double-finish scenario, which pins the "last matching request" semantics, and the gift/put check. That test first asserts the path is absent from Paths, then reads the body after the back button is tapped.